The binding value editor in the designer never shows its drop-down list. It hands back the value unchanged because it cannot find the internal Windows Forms designer types it relies on. The editor should find those types and show the list so users can pick a bound value.

The editor looks up the internal types ListBoxDesigner+ListBoxUI and ListControlStringCollectionEditor+ListControlConnection by name through Type.GetType with a bare namespace-qualified name. Type.GetType with no assembly qualifier only searches the calling assembly and mscorlib. These designer types live in the Windows Forms design assembly, so the lookup gives null. The null checks that follow then make EditValue return the value untouched every time.

I'll resolve both names against the assembly that defines ControlDesigner, using its Assembly.GetType. That assembly is probably System.Design, though I should confirm it. This avoids hard-coding an assembly-qualified string with version and public key, which would break across framework versions. The existing null checks remain as the fallback if a type is renamed. A test should assert that both lookups return non-null types.